The unpacking code in ZalvaVel.Epc.Infrastructure.Utils and ZalvaVel.Epc.Main.Utils reads the custom archive format: a name length, the UTF-16 name characters, a data length, then the data. Each class carries its own private copy of the "read until count bytes or end of stream" loop, and ZalvaVel.Util has yet another private one. These copies can drift apart. All of this code should share one helper for full reads, and its behaviour on short streams should stay as it is today.

Today this class has a private `ReadFull(Stream, byte[], int)`. It loops on `Read`, advances `total`, stops when `Read` returns zero or less, and returns how many bytes it got. The unpack routine uses it for the 4-byte name length, each 2-byte name character, the 4-byte data length and the data block. Only the first call's return value is checked, with `< 4` meaning no more entries. The Main utils class has an identical private `ReadFully`. ZipHelper in ZalvaVel.Util has a private `ReadFully` that keeps the same loop condition in a compact form. So there are three copies of one loop, and the fix is to keep just one.

I'll make ZipHelper's `ReadFully` public and document what it returns. Then I'll point both unpack classes at it, which means adding `using ZalvaVel.Util` here, and delete the local copies. I'm using the existing ZipHelper method instead of promoting one of the Utils versions because ZipHelper already sits in a shared namespace and already uses the same routine itself. The semantics match: stop at `count` or at the first non-positive `Read`, and return the total. Callers therefore see no change.

Edge cases stay as they are. A truncated stream gives a short count. The unchecked calls still ignore that, and a `count` of zero returns 0 right away. A test should feed `ReadFully` a stream that returns data in small chunks and check that it still fills the buffer. It should also check that a stream shorter than `count` returns the actual number of bytes read. Finally, it should check that unpacking an empty stream returns false.